Under Mono, the editor misbehaves in two ways. Selecting all the text in code leaves the menus and status out of step with the selection. Inserting a path from the folder tree writes Unix separators ("art/car.p3d"). The game expects backslash paths ("art\car.p3d") on every platform.

When text is selected in code, the first handler sets SelectionStart to 0 and SelectionLength to TextLength. After that it relies on SelectionChanged to update the menus and status. Mono probably does not raise that event for selections made in code, so nothing updates. I will call StatusLabel directly after setting the selection, which is the same refresh the event would trigger. On Windows the work may now happen twice, but that does no harm.

The insert-path code drops the root folder and joins the remaining parts with IO.Path.Combine. That uses the host's separator, so on Mono it produces forward slashes. The inserted path is for the game script, not for the local file system, so joining with a literal backslash is correct everywhere. The folder tree test has to change with it. It should assert "art\car.p3d" as a literal instead of building the expected value with Path.Combine, and it should still check that the double-click inserts the path a second time.